Every small dialog, including the unlock-code one, builds its own window setup and OK/Annuler buttons by hand, and they have drifted apart: the unlock dialog's buttons are 28 pixels high where most others use 26, and some dialogs forget to keep themselves out of the taskbar. All dialogs should look and behave the same, and stay that way.

In the unlock dialog's constructor I set the title, the fixed border, centring on the parent, no maximise or minimise box, no taskbar entry and a 360×110 client area. I then place OK at x 180 and Annuler at x 270 on row 70, both 80×28. I give Annuler DialogResult.Cancel and wire AcceptButton and CancelButton. The same block is copied into Options, Filtres, FiltreSimples, Renumerotation, RenumFiche and DialogueCollection with small differences, and those differences are the drift. I will move it into one shared module: one routine sets up the form from a title and size, and another places the two buttons from the right edge at a given y.

For this form, right-edge placement gives 360−180 and 360−90, so the x positions stay the same. The buttons become 26 high instead of 28, the same as most of the other dialogs. TextBoxCode still goes in before the buttons, so the tab order holds. Options never had an AcceptButton, and it has to clear it again after the helper runs. A test should check the button bounds, that Enter means OK and Escape means Cancel, and that the dialog stays out of the taskbar.